The scan grid on the send scan form (gvScan, inside gcScan) has no columns of its own. Whatever the bound table carries is what appears, in whatever order it arrives, so the grid does not present a stable layout of the send scan's data. Operators should see a fixed set of columns with clear captions: the waybill number, client name, destination station, waybill type, collection amount, piece counts, address, scan time, weights, volume, package number, settlement way, freight, sender and receiver. The waybill number should lead the visible columns, followed by client name and destination station, because that is what staff read first.

Right now gvScan is declared in the designer with only its grid control, name, multi-select, a hidden group panel and the InitNewRow handler. It defines no columns. With nothing defined, the view probably builds its columns from the data source when the data is bound. That means the layout is whatever the underlying table happens to hold. Its column order, any helper fields and any later additions all flow straight into what the operator sees.

I want the grid to own its layout. The simplest reliable way is to declare the columns in the designer, next to the rest of the view's setup. I am adding eighteen GridColumn fields, gridColumn1 through gridColumn18, and registering them on gvScan with Columns.AddRange. Each one gets a Caption and a FieldName that both use the same Chinese field name the table uses: 运单ID, 运单号, 客户名称, 到达站, 运单类型, 代收款, 件数, 扫描件数, 地址, 扫描时间, 重量, 体积, 称重重量, 包裹号, 结算方式, 运费, 寄件人, 收件人. Each is Visible, with VisibleIndex running from 0 to 17 in that order. I could build the columns in code after binding instead. But the designer keeps the layout editable in the form designer, and it stops a later change to the query from silently reshaping the screen.

The FieldName values have to match the table's column names exactly, including the Chinese text. A column whose field is missing from the data source just shows empty cells. A field that is in the data but not declared simply stops appearing. So I need to check what the form's table actually builds and make sure all eighteen names exist there. Lookups by field name elsewhere, such as GetRowCellValue with "运单号", keep working because they go by field name, not by column object.

The awkward one is 运单ID. It is declared at VisibleIndex 0, but the waybill number is meant to lead. The form's code probably hides the ID column after binding; it looks like an internal key rather than something the operator reads. I need to look at the form's code-behind and confirm the ID column still ends up hidden now that it is a declared column and not an auto-generated one. Code that finds columns by field name should still find it. Anything that relied on the view creating columns automatically, such as a PopulateColumns call or a Columns.Clear, would undo this layout. That also needs a check.

Besides the declarations and the designer setup, the private field declarations for the eighteen columns go at the bottom of the designer file, alongside gvScan. Nothing else in the form's event wiring needs to change. InitNewRow, multi-select and the group panel setting stay as they are.

The test should open frm_SendScan after a scan and read the MainView of gcScan. It should still find "170000001" under 运单号 in the first row. It should then take the first three VisibleColumns and assert that their FieldNames are 运单号, 客户名称 and 到达站, in that order. That pins both that the declared layout is in effect and that the ID column is not shown in front. The existing save click confirming "保存成功！" should keep passing, which shows the declared columns do not get in the way of saving the scan.